Three battle problems need fixing. When a hero is frozen into a snowman, it stops counting as alive, so the death of any other hero loses the stage. A hero handed to the AI picks a nearby ghosted boss, such as the tree boss behind its shield, over other targets like a cot. Between waves on scrolled land, heroes end up short of their intended places. All three make stages behave wrongly.

Right now the freeze path calls GameManager.AllHeroes.Remove(gameObject) when the hero turns to ice, and the thaw path adds it back only if it is not dead. While a hero is frozen, the list is missing a living hero, so a check that the team is wiped out fires as soon as the other hero dies. I will stop touching AllHeroes on freeze and thaw, so a frozen hero stays counted. Any code that relied on the frozen hero being absent, such as enemy targeting, probably needs a look in the other files. In target selection the loop compares only Vector2.Distance, so a ghost boss that is untouchable still wins when it is closest. I will look up the EnemyController and add a 10000 penalty when isGhost is set. That way a ghost is picked only when nothing else is left, and the boss is not removed from the search entirely.

For the wave move, the code turns the local pos into a world point once through transform.parent.TransformPoint and then tweens in world space. If the parent scrolls during the walk, that target goes stale. DOLocalMove(pos) keeps the goal in the parent's frame. The tests should check three things. A frozen hero keeps isLose false when the tank dies. An AI tank targets a CotController rather than the ghost boss. After a wave starts, the heroes' rounded local x values are 0 and -1.